In the product update code, several methods turn ANSI_WARNINGS off on the database connection so that over-long strings are truncated rather than rejected. The setting is only turned back on when everything succeeds. If SubmitChanges or any other step throws, the connection is left with ANSI_WARNINGS off, and later work on that session can silently truncate data. The setting should always be turned back on when each of these operations finishes, whether it succeeds or fails.

Three blocks in this class follow the same pattern. Each assigns db.Transaction, runs "SET ANSI_WARNINGS OFF", does its work, and then runs "SET ANSI_WARNINGS ON" as the last statement in the block. The two larger blocks look up the product and fill tmp1/tmp2, or set rtn to false with the "Nie znaleziono produktu" message. The last block does a Single lookup on ARTYKUL8s, sets OPIS from Tw_charakter, and calls SubmitChanges. Any exception skips the restore statement and goes straight to the outer catch. That includes Single finding no row, a SubmitChanges failure, or a conversion error. The comment even admits the setting is restored only after success. The session option then stays off for whatever reuses that connection, which probably includes pooled connections.

I'll wrap the body after each OFF call in try/finally and put the ON call in the finally block. I'm not adding the ON call to the outer catch blocks instead. That would duplicate the statement, and by then the DataContext may already be disposed or the transaction torn down. The finally block runs while db and trans are still in scope. One edge case matters here. If the failure has already broken the transaction, ExecuteCommand in the finally block can itself throw, and that would hide the original exception. The outer catch still handles it, but the ErrMsg may then describe the restore failure instead of the real cause. That is worth a look. I'll also update the comment to match the new behaviour and keep the existing indentation inside each try.

A test should force SubmitChanges to fail, or pass a Tw_id that makes Single throw. Then, on the same connection, it should check that @@OPTIONS shows ANSI_WARNINGS back on, and that a later over-long insert raises an error rather than being truncated.